The depot move workers no longer compile against the current shared libraries. The tree-list base type they take and store is now spelled with a capital letter. The transfer-cancel value on FileTransferException has a new name, so the check that stops the move loop on a cancelled upload fails to build. The workers also import namespaces they don't use, and they lack the ones their item types now need. The special-move worker should build cleanly again, keep its current behaviour (a cancelled transfer stops the loop, other errors are shown and skipped), and match its sibling workers.

SpecialMoveWorker has two constructors: one that fills in DocumentDB, FolderDB and CommentDB from ServerProvider, and one that takes them as arguments. It keeps the tree list in a protected m_treeList field typed as ctrlBaseTreeList<DepotItem>. In the upload loop it catches FileTransferException, logs "Failed to upload file!", and breaks out when ex.Type equals ExceptionType.Cancelled. Other errors are shown and the next item is tried. The shared libraries have moved on. The base tree list is now CtrlBaseTreeList, and the cancel value in the exception's type enum is now Cancel. Both spellings break the build here.

The fix is mechanical. I rename the type in both constructor signatures and on the field, and switch the comparison to ExceptionType.Cancel. I don't want to keep the old names alive through aliases or shims. The sibling workers (MoveAssociateWorker, AssociateWorker, AssociateLinkWorker) get the same edits, so the whole folder follows one naming. AssociateLinkWorker currently checks TransferStop, and it moves to Cancel as well. Its nearby comment still talks about TransferStop and may need a look.

For the usings, I drop Client.Document.Main, Framework.Documents.DocumentDepot.Class, Framework.Settings, Library.CommonLibrary.Enum and FormLibrary.FilePathControl, which this file probably no longer needs. I add ServerCluster.Object and ServerCluster.Relation. SpecialMoveItem, defined alongside AssociateWorker, now takes a PELDEBEX.ServerCluster.Object.Entity, so the worker that builds those items probably needs those namespaces in scope. I need to check that no remaining code here still relies on the removed namespaces. I also need to check that Object and Relation don't bring in a name that clashes with something already imported, such as an Entity type under another namespace. I should check for other callers that pass a tree list into these constructors, though the rename probably lands in their files too.

The behaviour to keep is the cancel path. When FileTransferException carries the Cancel type, the loop ends after the finally block runs and no error dialog is shown. Any other transfer failure is shown and processing continues with the next item. A test can build the worker through the injectable constructor with fake IDocumentDB, IFolderDB and ICommentDB. It should make the transfer throw a Cancel-typed exception on the first item and assert that later items are never attempted. A second case throws a different type and asserts that the next item is still processed.